The NG-word chat filter class is hard to read and review. In the loader and especially in `changeString`, locals have meaningless names such as `num`, `num2`, `list`, `list2` and `text2`. Two locals, `element_count` and `elements`, share names with the class's own fields, so the NG-word loop has to say `this.` to reach the fields. It is easy to mix up which array holds allowed words and which holds banned ones. I want the names to say what each value is and the shadowing gone, with filtering and loading behaving exactly as they do now.

Right now `changeString` works in three phases. It repeatedly looks up each allowed word from `wordOKData` in the text, cuts every occurrence out, and records the cut position and the word in two parallel lists. The index only advances when the current word is no longer found. Next it replaces each NG word still present with a run of asterisks of the same length. Finally it reverses both lists and reinserts the cut words, or assigns the word directly when the text has become empty. The logic is sound to follow once decoded, but the names hide it. `list` and `list2` say nothing about which holds words and which holds positions. `num` is an index into the allowed-word array. `text2` is the mask. The worst part is that the allowed-word count and array are held in locals called `element_count` and `elements`, which shadow this class's fields, so the NG loop relies on `this.element_count` and `this.elements` to reach the banned words.

My plan is a pure rename. I'll use `cutWords`, `cutPositions`, `okCount`, `okElements`, `okIndex`, `position` and `mask`. With the allowed-word locals renamed, nothing shadows the fields any more, so I can drop the `this.` qualifiers and let `element_count` and `elements` mean the NG data everywhere in the class. I also want to inline the `nGWord` temporary into the `Replace` call, since it adds nothing. In the loader, `wordNGChatElement` becomes `element`, and the redundant parentheses around the chained assignment go.

I considered keeping the `this.` prefixes and only renaming the lists. That still leaves two different arrays called `elements` in one method, which is exactly the confusion I want to remove. Restructuring the algorithm, for example into a single pass or a helper, is out of scope. Any change in how cutting, masking or reinsertion interacts would alter output, and this is meant to be behaviour-neutral. The explanatory comments already in the method describe behaviour that stays exactly the same, so they stay as they are.

The details I must not disturb are these. The while loop must still advance `okIndex` only in the else branch. Positions and words must be reversed together so the pairs stay aligned. The empty-text branch must still assign rather than insert. The mask must still be built to the NG word's length so the recorded positions stay valid. In the loader, the localized lookup must keep trying the zero-padded key first, then the unpadded one, both from `i + 1`, and only when `StringTable.languageType != 0`. No other file should need to change, because only locals are renamed and the public fields and method signatures are untouched.

For tests, I'd pin `changeString` output on a few inputs. One should contain an allowed word that overlaps an NG word, to check that it is preserved. One should contain an NG word several times, to check that each is masked with asterisks of equal length. One should be made entirely of allowed words, to exercise the empty-text assignment path. One should hold two different allowed words, to check reinsertion order. The outputs should be identical before and after the rename. For the loader, a check that a localized dictionary entry overrides the raw `NGWord` under either key form would cover that path.